Refreshing a loyalty member in the session cache overwrites the cached member even when the loyalty service reports a failure, such as for an unknown member ID. A failed reload should leave the cached member data intact so the session does not lose a valid member.

Today the refresh in the services layer calls `_loyaltyWebServiceClient.ExecuteLoyaltyRequest` and passes `response.LoyaltyResponseXml` straight to `_loyaltyMemberSessionRepository.UpdateUserSessionMemberData` without checking the result code. The existing comment admits this. So a failed lookup writes the error response over good cached data. I'll guard the write on `LoyaltyResultCode == 0` and treat any other code as a failure that leaves the cache untouched. I could throw instead, the way `UpdateLoyaltyMemberDetails` does for an unknown member, but a cache refresh is best-effort. Keeping the last good data seems more useful than failing the caller, and the comment should be updated to match.

The test goes into the existing case where `member.MemberID` is set to "999999999", which the earlier assertion shows has no details. The test seeds a fresh session ID with `LoyaltyResponse.ToXml(member)` through `UpdateLoyaltyMemberSessionCache` and then calls `RefreshLoyaltyMemberInSessionCache`. It asserts that `GetLoyaltyMemberFromUserSessionId` still returns FirstName "Grace", which is probably the name this member was built with earlier in the test.